The settings value converters name their local variables inconsistently. In ConvertBack, AppThemeConverter uses val, AppUpdateScheduleConverter uses arg and AppLogLevelConverter uses num. AppLogLevelConverter.Convert uses arg as well. None of these names says what the number means, so it is harder to tell combo-box positions from log levels. Rename the locals so the names say what they hold, and keep behaviour exactly as it is.

Each of these converters follows the same pattern. It seeds a local with a default, overwrites it with the cast value when the value is not null, and then switches on it. The defaults differ on purpose: AppThemeConverter.ConvertBack starts at 0, while AppUpdateScheduleConverter and both AppLogLevelConverter methods start at -1, so a null maps to a fallback arm instead of a real entry. The generic names hide which direction each method goes. In AppLogLevelConverter, Convert takes a log level and returns a position, and ConvertBack takes a position and returns a level. Because both locals have throwaway names, a reader has to work out which is which, even though the doc comments stress that the two must mirror each other.

I will rename every value coming in from the control to index, and the one in AppLogLevelConverter.Convert to level. This matches the renames to status, progress, seconds and index in the other converters under SollaTia.Pages. I am only renaming, not merging the repeated null-check into a shared helper, so the per-converter defaults stay visible and untouched. The initial values, the casts and every switch arm stay as they are. Existing tests should be enough, but round-trip checks on AppLogLevelConverter and null-input checks on each ConvertBack would confirm that nothing moved.